When the Freda2 tests restart the program, or start a new run, the previous book's worker thread is either stopped too late or not stopped at all. In the restart path it keeps working into folders that are about to be deleted or reused. Being killed also makes it pop up error message boxes that stall unattended test runs. Tests should shut the old book down quietly before anything is torn down or rebuilt.

Today Start deletes ProgramFolder first, recreates it and copies the images in, and only then aborts the old FredaBook's _mWorkerThread. It reaches that thread by reflection and joins it for up to 5000 ms. So the old thread can see its folders disappear before it is aborted. That, or the ThreadAbortException itself, probably goes through the program's error reporting and shows a message box. RestartProgram has a second problem: it creates a new FredaBook with no stop at all, so two workers can run together.

I'll move the abort-and-join into a public static helper on the test helper class. Start calls it first, before the directory delete, and RestartProgram calls it before assigning Program.Control and Program.Book. While aborting, the helper sets Program.SilenceErrorReporting to true and resets it afterwards. I still need to check that this flag exists and is honoured wherever the worker reports errors. Two edge cases matter. The helper returns early when Program.Book is null. If Join times out, silencing still ends, and a late error could then surface. A test should pin down that restarting twice shows no dialog and leaves only one worker running.